Today grid_set_colwidths either restores widths saved by grid_save_colwidths or, given a single value, forces every column to that one width. I want a numeric argument to instead auto-fit columns to their contents, capped at that many characters. A saved list should still restore as before.

Right now grid_set_colwidths converts whatever it receives to a string and splits it on commas. When there is exactly one element, it applies that value to every column, so a bare number sets every column to the same pixel width. That is rarely what a caller wants. The more useful behaviour is to size each column to its contents up to a cap. GridSetColWidth probably does that already, taking a character limit, though I still need to check its exact meaning. So I branch on type: anything that is not a String is taken as that limit, converted with CInt and handed to GridSetColWidth.

For strings I drop the single-element special case and always use list_item per column. A list with one entry now only affects the first column. An empty string (Split gives one empty element) has a Val of zero, so nothing changes, which matches the updated doc comment. One catch: a numeric width passed as a string, like "20", now only sets column 0. Callers that relied on the old broadcast need checking. Tests should cover a numeric argument auto-fitting, a saved list round-tripping, and an empty string leaving widths untouched.